The contract UI tests for each module (commission, block, ride, bed-day, reservation) repeat the same steps almost word for word. Each deletes a test contract through the list and checks it is gone from the database. Each print test starts the list, seeds a contract, prints, cleans up and closes. This copy-paste makes the tests long and easy to let drift apart. The shared steps should be written once, so that each test only states what is specific to its module and what it asserts.

Today the commission test deletes TC1 in four steps. It calls ClickOn with list.cmdDelete, answers "Yes" through MessageBoxes, waits until Listed no longer contains the code, and asserts that SELECT Code FROM Contract returns nothing. The block, ride, bed-day and reservation tests repeat this with TB1, TD1, TJ1 and TR1. The print test starts the launcher on "SYSALIXComm" and takes the component. It deletes and inserts TC2 with company '1' and a label, then calls PrintedList. After that it deletes TC2 and clicks cmdClose, and the other module tests do the same.

I'm adding two shared helpers to ContractLauncher. DeleteContract takes the list, the component and the code. PrintedListWith takes the module name, a function that returns the component, the code and the label, and returns the printed text. I pass the component as a Func rather than a value on purpose. The component is now read after Start, as the tests do today, so it is probably set up while the launcher starts. The module-specific checks stay in each test. Examples are the ContractComm and ContractPriceGroupLink leftovers and the Title and Selection asserts on the printed text.

Behaviour should not change. The order of calls stays the same, and the cleanup delete still runs only if printing returns. The codes and labels are pasted into the SQL as before; the labels contain accents but no quotes, so this still works. The existing tests are the check: each module's delete and print assertions must still pass through the new helpers.